The StepLogEntry wrapper in Ixrifen.Bnr.Report reaches its base BillTransportLogEntry data through raw pointer casts, not through the native struct's actual layout. That only works if the base part sits at offset zero. Step log entries should read their base fields correctly no matter how the native struct is laid out.

Right now the protected StepLogEntry constructor casts its StepLogEntryBaseClass* straight to BillTransportLogEntryBaseClass* and hands that to the base constructor. The static Create factory does the same kind of cast from global::StepLogEntry* to StepLogEntryBaseClass*. Both casts assume the embedded base part starts at the very beginning of the struct. If the native types instead hold the parent as a named header member, the base class would probably read the wrong bytes as soon as a field comes before it. The casts also hide that nesting from the compiler.

I'd rather take the address of the header member, &stepLogEntry->header, at both places. That follows the declared layout and lets the compiler check the types. This only works if both native types really declare a header field of the expected parent type, so those struct definitions probably need to change too, and the sibling log entry classes may need the same treatment. A test should build a StepLogEntry from a known native entry and check that the inherited BillTransportLogEntry fields come back with the expected values.